When a pop-up such as the quit-game confirmation opens, it slides toward its resting place. If the canvas is not at the world origin, which is the usual case for a screen-centred canvas, the pop-up ends up in the wrong spot. It should settle at its intended offset relative to the canvas, wherever the canvas sits.

The slide coroutine in BasePopup lerps ThisTransform.position toward Offset each frame. It uses unscaled time, so the slide still runs while the game is paused. Offset is meant as a place inside the canvas, but it is compared with a world position. On a screen-centred canvas, whose transform is away from the world origin, the pop-up therefore drifts to the world point Offset rather than to Offset within the canvas. The fix is to lerp localPosition toward Offset. I could instead convert Offset into world space through the parent, but working in local space is simpler, and the pop-up is parented under Canvas, as the path Canvas/QuitGamePopUp shows.

The test should first assert that the Canvas position is not Vector3.zero, so the case is a real one and cannot pass by coincidence. It then presses Escape, waits two seconds, and checks that QuitGamePopUp's localPosition is within 0.1 of its Offset. The two seconds are enough for the easing of about 7×deltaTime per frame to converge. The failure message should print the actual localPosition.